The test helper that plays scripted lines on a fresh host passes a run even when the host logs an exception. New gamepad-focus tests could then pass while the code underneath crashes. Any play whose output shows an exception should fail.

Right now PlayIn captures console output and asserts only that it lacks "[host] nothing on screen" and "[host] unknown line". If the host or the mod throws while handling a line, the output probably carries an "[Exception]" marker, but the test still returns the text and can pass on whatever partial screen was printed. That matters now because new gamepad tests drive focus right after a cube changes the queue, and they lead to a RefreshQueue call in the input path. A thrown exception there must not hide behind a Contains assertion that happens to match.

I add one more DoesNotContain for "[Exception]" next to the other two, so every caller of Play and PlayIn gets the check. I also update the summary to say lines must run without an exception. Checking in each test would be easy to forget. I still need to confirm that "[Exception]" is the exact text the host writes, and that no existing test expects an exception on purpose.